In the LOGGED_OUT branch of ChallengersBar's tab drawing, the translated "login to challenge" label text sits in a local called `y`. That reads like a coordinate and is misleading. It should get a descriptive name so the code is easier to follow. Drawing behaviour must not change.

In the LOGGED_OUT case, the code translates "login_to_challenge", uppercases it, and draws it twice into the "menu-challenges-tab" rectangle. The first call is TextUtils.LabelWithShadow. The second is TextUtils.LabelWithOverlay, which uses the steel font style's background texture. The string is held in a local named `y`. Next to Master2D.Rectangle calls, that name suggests a vertical position, so a reader could think a coordinate is being passed where text is expected.

I'll rename the local to `txt` and update both call sites. Nothing else uses it, since it is scoped to that case block, and no other files need to change. I'm not changing the uppercasing or the order of the calls, and I'm not caching the rectangle lookup, to keep this a pure rename. A test only needs to confirm the logged-out tab still shows the same uppercased translated text with both the shadow and the overlay.